On the settings tab with visual styles turned on, the themed tab background is drawn in the wrong place when the control does not sit at its parent's origin. It is offset or partly missing. The tooltip on the folder and assembly labels is also never released with the control. The background should fill the control exactly, and the tooltip should be disposed along with it.

OnPaintBackground calls tabBodyRenderer.DrawBackground with this.Bounds. Bounds is given in the parent's coordinates, but the Graphics in PaintEventArgs uses the control's own client coordinates. So whenever the control's Location is not (0,0), the themed body is painted shifted by that offset. Part of the client area is then left unpainted. ClientRectangle always starts at (0,0) and has the client size, so that is the rectangle to pass. The non-visual-style path still falls back to base.OnPaintBackground.

In the constructor, labelToolTip is created with the parameterless ToolTip constructor, so nothing owns it and it is never disposed. I'll create a System.ComponentModel.Container in this.components and pass it to the ToolTip. The control's Dispose then releases the tooltip. I still need to check that a `components` field exists and that Dispose disposes it. A designer file probably already declares and disposes it, or sets it in InitializeComponent. If InitializeComponent already assigns `components`, replacing it here would orphan that container, so that also needs a look. A test should paint the control at a non-zero location and check that the whole client area gets the themed fill.